The Settings window has no way to start a sync of master data from the server. That data covers categories, products with the outlet, staff and parties. Users need to pull it into the local store from Settings, next to the other master-data entries, without going elsewhere.

Settings today opens dialogs for categories, items and stamps through OpenDialog. One example is Button_Click_StampPrice, which passes new AddStampPurity(2). There is also the print-margin edit. The side entries open another window and close this one. There is no entry for syncing. UserControlSyncProduct already does the pulling, but it is a UserControl and not a Window. So I can't pass it straight to OpenDialog. I'll host it in a plain Window with Title "Sync", SizeToContent.WidthAndHeight and CenterOwner, and keep the same OpenDialog path so it behaves like the other entries. Writing a dedicated window class seems unnecessary for one control.

The XAML needs a button wired to Button_Click_Sync. I also need to confirm that OpenDialog sets the owner, because CenterOwner depends on it. The class summary should mention the sync control. A test is hard at the UI level. At most I would check that clicking opens a window whose content is the sync control.